When a confirm popup's close callback opens the confirm popup again, as in chaining a follow-up message after OK, the second message never appears. The popup hides right after the callback shows it, which leaves the back key handling out of step with what is on screen. A second problem: swapping content to an OK or Cancel/OK layout keeps Exit buttons from an earlier Exit layout visible. Chained confirms should display correctly and close with the back key.

Close pops this popup from BackButtonHandler, invokes m_fnOnCloseConfirmPopup, and only afterwards calls Hide. If the callback reopens the same ConfirmPopup instance, the reopen shows the new content and probably pushes onto the back stack again. Then the trailing Hide runs and turns the popup off. The stack still holds the popup, so the back key targets a hidden popup. The fix is to call Hide right after Pop and before the callback. The popup is fully torn down first, and whatever the callback opens, this popup included, survives. I considered guarding Hide with a check for whether the popup was reopened, but reordering is simpler and matches the existing intent of popping before the callback. I need to check that Hide does not clear m_fnOnCloseConfirmPopup or other state the callback relies on. The callback receives eResult directly, so that is probably fine.

Separately, in ChangeContent the OK and CANCEL_OK branches never deactivate i_objButtonType_Exit, so an earlier Exit layout leaks through. Both branches should turn it off, and the doc comment that describes this leak should go. A test should open a confirm whose callback opens a second OK confirm, then click OK. The popup should still be active and show "second". Escape should then close it and return to the lobby.